The draw scene's color palette still refers to the CalterelTouch touch library. The rest of the project is moving to the SagoTouch, SagoEngine, SagoNavigation and SagoEasing namespaces. The palette needs to compile against SagoTouch and keep detecting taps the same way as the other touch-handling scripts.

DrawSceneColorPalette imports CalterelTouch. Its public DetectTouch and its private Detect both take CalterelTouch.Touch, and DetectTouch only forwards to Detect. The rest of the project is switching from the Calterel namespaces to the Sago ones. The scene controller and the bubble, monster and toothbrush scripts are moving to SagoTouch.Touch. If this file keeps the old type, its signatures won't match what callers pass in, and once the old namespace is gone it won't compile at all. So I change the using directive and both parameter types to SagoTouch. The TopEdge rejection and the raycast logic in Detect stay as they are.

I'm keeping the fully qualified SagoTouch.Touch rather than adding a Touch alias like some controllers use. It avoids any ambiguity with UnityEngine.Touch and keeps the edit small. There are still some things to look at. Other callers and any leftover Calterel references elsewhere need checking, along with any serialized references. A test should confirm that the palette still accepts taps below TopEdge and rejects taps above it.